When the server resends a picture under a number it already sent, the panel keeps showing the old bitmap. Buttons that use that picture number, and the image maps drawn from it, should pick up the new image right away. Otherwise operators see stale graphics until something unrelated forces a redraw.

Today the core handler stores the incoming picture in panel.Pictures[picture.Number] and does nothing more. Each PanelButtonProxy builds its image lazily and caches it. The cache is dropped only when Picture, ForegroundColor or the Active view-state flag changes. A fresh bitmap under the same number changes none of these, so the cached image stays. The image maps also get no Changed notification, so they never copy the new picture onto their regions.

I'll give PanelProxy a hook that takes the picture number. It walks its PanelButtonProxy children whose Picture equals that number and has each one act as if Picture had changed. That reuses the existing property-changed path that already clears the cache, instead of adding a second way to invalidate it. Then the hook raises Changed once so the image maps refresh. The core handler calls it after storing the picture, through an `as PanelProxy` cast, so panels that are not proxies are left as they are. A test should check that only buttons with the matching number rebuild their image, and that Changed fires once per received picture.